The socket event type names used when the local player hovers or unhovers a card in battle no longer match the current naming of the direct-event set. Other direct events are being renamed in the same way, for example emotes, pillzbox open and close, teammate tips and help requests. Card hover notifications sent to the opponent should use the current event names so the code compiles against the updated event list and the opponent still sees which card is being hovered.

When the pointer enters or leaves a card, CardPrefab checks that a battle scene, a current battle, an opponent and a CardInBattle all exist. It then calls SocketMng.Instance.SendDirectEvent with the opponent's ID, an event type and the card's InBattleID as a string. Right now the event types are PLAYER_HOVER_CARD and PLAYER_UNHOVER_CARD. The EVENT_TYPE enum in SocketMng is being reworked across the project, probably so the names read as plain actions. PillzBoxUI moves to OPEN_PILLZBOX and CLOSE_PILLZBOX, EmotesUI to EMOTE, and the teammate UIs to SEND_TEAMMATE_TIP and ASK_TEAMMATE_HELP. The old hover names will stop compiling, so I rename them to HOVER_CARD and UNHOVER_CARD.

This is only a rename. The guard conditions, the payload, the tilt call and the hoverEffect handling all stay as they are. I still need to look at the receiving side. Wherever incoming direct events are dispatched by type, the handler has to map the new names to the same hover and unhover visuals. The enum's wire values also need a look: if the server or an older client keys on the name or the numeric value, a reordered or renamed entry could break hover sync between mismatched builds. A test should check that hovering a card sends HOVER_CARD with the card's InBattleID to the opponent, and that the opponent's client highlights the matching card and clears it on UNHOVER_CARD.